SqlResult currently names each result code up to three ways: ROW, Row and SQLITE_ROW, and likewise for DONE and ERROR. Callers mix these spellings freely, which makes comparisons hard to search and review. Each code should have a single name, and every caller and test should use it.

The SqlResult enum defines uppercase members such as ERROR, ROW and DONE. After them comes a block of aliases "for the names the callers use": Error, Row, Done, SQLITE_ROW and SQLITE_DONE, each pointing at one of the uppercase values. Because the aliases share values, mixed code still compiles and behaves correctly, and that is why the spellings have drifted apart. In this file, the schema-setup exec compares against SQLITE_DONE. The extra-value lookup and the data select compare step() against SQLITE_ROW.

I'm keeping the uppercase names and dropping the aliases. The uppercase names are the primary members, and BUSY, CONSTRAINT and MISUSE already have no other spelling. Once the aliases are gone, every leftover use becomes a compile error. That means the other callers and the tests that still use Row, Done or Error all have to switch in the same change. The numeric values do not change, so runtime behaviour stays the same. The existing tests already cover exec, step and the error paths, and they only need to pass with the single names.